The buttons along the bottom of the main tweaker window do nothing when clicked. Apply should write whatever tweaks are ticked or chosen in the drop-downs to the registry. Reset should clear the window back to how it opens, without touching the registry. About should open the About box, and Exit should close the window. Until this works, the tool cannot actually apply anything.

Right now the class only has btn_About_Click, which calls About.ShowDialog() but has no Handles clause, so nothing in this class connects it to the button. Apply, Reset and Exit have no handlers at all. The routines that write to the registry already exist: Add_Reg_Desktop, Taskbar_Desktop and Add_reg_Mediacenter. So Apply only needs to call those three in turn, not copy their logic. I will wire all four buttons with Handles clauses. Before that I need to check that the designer does not already hook btn_About with AddHandler, because then the About box would open twice.

Reset is for the window only. It unticks every CheckBox in GroupBox3, GroupBox5 and GroupBox12 and sets SelectedIndex to -1 on cbo_taskbarbutton, cbo_Startmenuaction and cbo_display. It leaves the registry alone, and I will say so in the doc comment so nobody expects it to undo anything. Tests should drive the form through PerformClick and then read HKCU. They must first delete the values they check, so a pass cannot come from an earlier run. Then they should check that only ticked tweaks are written, with the right value kinds, and that drop-down choices are written too. Checking the kind shows that MenuShowDelay is stored as the string "4", whether the desktop writer passes the string "4" or the integer 4.